In the connection dialog, switching between Windows and SQL logon re-runs the whole display refresh, and the user name and password fields only get enabled as a side effect of a nested refresh. Toggling the logon type should just enable or disable those fields, directly and predictably.

Right now both radioWindows_CheckedChanged and radioSQL_CheckedChanged call UpdateDisplay. Inside UpdateDisplay there is a branch that enables radioSQL and sets radioSQL.Checked = true. That unchecks radioWindows, raises CheckedChanged, and re-enters UpdateDisplay. The existing comment says outright that this nested pass is what enables the user and password fields. So a full redisplay runs reentrantly just to flip four Enabled flags. That is fragile, and it makes any change to UpdateDisplay risky.

I'll give the handlers a small UpdateLogonFields method. It sets labelUserName, labelPassword, textUserName and textPassword enabled exactly when radioWindows is not checked. I'll update the comment so it says the handler does the enabling. I still need to check whether UpdateDisplay relied on that nested call for anything else, and whether it sets these fields itself. I also need to check that the initial state is right when neither radio changes. A test should toggle each radio and assert the four controls' Enabled state. It should also assert that the forced radioSQL.Checked path leaves the fields enabled.